The navigation form keeps its own private recursive routine for finding every child control when the shop privilege changes. That duplicates the control-walking utility the project already has. The form should use the shared utility, with the same privilege behaviour on its module buttons.

Today form_HasPosShopPrivilegeChanged loops over a private GetAllControls(this). That helper adds each child and recurses into every control except ModuleButtonCtl. The loop then keeps only ModuleButtonCtl instances, skips the one whose ModuleName is "零售设置", and sets HasPrivilege on the rest. The walk itself is generic, and ControlUtil.FindChildren already takes a control collection plus an accumulator list. So I call it with this.Controls and a fresh List<Control>, and delete the private helper rather than keep two tree walkers in step.

I still need to check FindChildren's contract. It has to return the filled list, or at least something enumerable that holds every descendant, including buttons nested in panels. It probably also descends into ModuleButtonCtl children, unlike the old helper. The type filter makes that harmless unless a button hosts another ModuleButtonCtl. A test should toggle privilege and confirm that nested module buttons update while "零售设置" stays untouched.